The main window's tests do not cover the snapshot: Ctrl+P should save a picture of the window to a file the user picks in a save dialog, as PNG by default. Nothing checks that it does. The shared test wrapper for the main window also just closes the form, even when a test has left it connected to a device. The window should be disconnected cleanly first, with whatever work is still pending allowed to finish, so that no test leaves calls to the device running after its window is gone.

Today the wrapper's Dispose closes and disposes the form, then unregisters the "tcp" channel. It does not check whether the window is still connected. The new monitoring tests open the main window connected to the test server, so a window can be torn down while its poller or timers still call the device. I want Dispose to press the disconnect button first, but only when tbbDisconnect is enabled. After that it should pump messages for a short while, 500 ms in 20 ms steps, so the window can run what the poller handed it before it stopped. Only then should it close. The disconnect path in the window probably needs a look too: it should also stop the attenuation freeze timer, because that timer calls the device.

To press a toolbar button I need a helper. ToolBarButton has no PerformClick, so I call the ToolBar's protected OnButtonClick through reflection on tbMainToolBar. I pass a ToolBarButtonClickEventArgs built from the existing Button(name) lookup. That raises the same ButtonClick event the window handles, which is closer to a real click than calling the window's handler directly. I make it public so the monitoring tests can use the same path.

For the snapshot test I send Ctrl+P by invoking Control.OnKeyDown on the form. The save dialog is modal, so I reuse the Answers helper from the settings screen tests, which means changing it from private to internal. The answer finds the "DialogForm" window and types the full target path into the file-name combo box. I pick that box as the plain ComboBox whose text does not mention "Snapshots"; the other one probably shows the folder. Then it presses Save. The picture is probably taken from the screen, so I move the form to (0,0) so that all of it is on screen. The target is a temporary folder from TestFolder.Create, which I delete in a finally block whether or not the test passes.

The test should pin down three things. Answers.Left must be 0, meaning the dialog really appeared and was answered. The file must exist once the window is disposed. Its first four bytes must be 0x89 followed by "PNG", since the path given ends in .png and PNG is the expected default. I check only the signature, not the pixels, because what is drawn depends on the display the tests run on.